The FTP settings control in the Configurar section subscribes to the shared FTP upload-finished event every time it loads and never unsubscribes. Reloading the control stacks up duplicate handlers, and disposed controls keep being called. After the fix, each live control should react once per upload result, and a disposed control should stop receiving them.

In the load method, after reading the FTP settings, the control attaches ClassCover_EnviadoPorFTP to ClassFTP.EnviadoPorFTP, and the comment admits that each Load adds another subscription. The event is reached through the type name, so it is probably static. That means it holds a reference to every instance that ever loaded. Repeated loads make the handler run several times per upload, and disposed controls are never released and can still be called after disposal, which may touch dead UI.

The fix is to unsubscribe with the same handler right before subscribing. Removing a handler that was never attached does nothing, so the first load is fine and later loads end up with exactly one subscription. I also unsubscribe in Dispose when disposing is true, ahead of the existing components cleanup. A delegate built from the same method and instance compares equal, so the removal works. A test should load the control twice, raise the event once and expect one handler call. It should then dispose the control, raise the event again and expect no call.